The connection-resolution and transaction code reads as a puzzle. Calls on the resolution object, the transaction outcome, the wrapper and the context registry go through short, opaque method names. The same name is reused for unrelated jobs: one sets a flag and also reads it, one stores a driver and also a delimiter setting, one opens a transaction and also sets properties. Only the argument type tells them apart, so a small typing slip can silently write to the wrong field. I want every one of these members named for what it does, with behaviour left exactly as it is.

Today `ResolveConnectionAsync` builds a `ConnectionResolution` and uses `ewc(false)`, `ewc(true)` and `ewc()` for one concept. The bool forms set whether request settings are used, and the bare form reads it back. `ewb` is overloaded too. With a bool it records the configured `DynamicConnection`, and with a string it records the connection name. That name is stored even when blank. The probe path then copies values into a `TransactionOutcome` through `fdh`, `fdi`, `fdj` and `fdk`. `fdh` alone takes a bool (can-connect), a string (OJ syntax), an int (case conversion), a `TransactionId` and a `TransactionStatus`. `fdi` takes either a driver string or a delimit-identifier bool. The public field `got` holds the transaction name, and `gos` holds the DbParm.

The problem is that overload resolution is doing the work of naming. `outcome.fdh(wrapper.GetConfig().OJSyntax)` and `outcome.fdh(true)` look identical at a glance but hit different fields. `outcome.fdi(...)` is called three times in one method, twice for the driver and once for the delimiter. If a property's type ever changes, or someone passes the wrong expression, the compiler happily picks another overload and nothing fails. `etu` has the same problem at class level. It means "default OJ syntax for a database type" in one place and "build a failed `TransactionResult`" in another. `_contextRegistry.aiz` also covers at least three different operations: setting properties, opening a transaction, and fetching an entry.

I could keep the names and add comments, or add descriptive wrappers that forward to the short ones. Both leave the ambiguous overloads callable, so the trap stays. Renaming each member to a distinct, single-purpose name removes the overload sets entirely. Then a misrouted argument becomes a compile error. The names follow the parameter names the setters already declare: `canConnect`, `ojSyntax`, `caseConversion`, `driver`, `delimitIdentifier`, `dynamicConnection`, `useRequestSettings`. That grounds each new name in existing intent. I am leaving `DelegateCache.exu`, `FilterHelpers.dtd` and the `StringResolver.ffg` lookups alone in this pass. They are not overloaded in a confusing way here, and I don't want to widen the scope.

The main edge case is mapping every existing call to exactly the overload it resolved to before. The int case-conversion call must not land on the bool setter. Both driver calls must stay on the string setter, including the conditional one that yields either the wrapper's driver or the enum name. The `null`-coalescing in the driver setter must survive. `TransactionName` replaces a public field, so any reader of `got` elsewhere has to move too. The renamed `_contextRegistry` overloads must keep their argument lists, because open, get and set-properties differ only by parameters today.

This reaches beyond this file. `TransactionOutcome` needs its setters and field renamed. `ConnectionResolution` needs its accessors and `DbParm` renamed, and `TransactionWrapper` needs `SetRollbackOnException` and `GetTransactionName`. The registry, the transaction storage's `GetContext`, and the transaction context's `GetConnectionRequest` need renaming as well. Every caller, such as the create/rollback paths and the schema loader, has to be updated. The transaction model's `IsActive` and `GetStatus` go with them. I'll let the compiler find the stragglers.

A test should pin down unchanged behaviour. Request settings are used only when all lookups leave the connection name blank, and the blank name is still stored. A successful probe sets CanConnect, the delimiter and OJ syntax, falling back to the database-type default when the OJ syntax is empty. Case conversion is 1 only for database type 2. The driver is the wrapper's for type 6 and the enum name otherwise. On failure, CanConnect is false and the SQL error fields are copied.